The firmware file's version is worked out by hand in several places. Each spot unpacks the packed MinorVersion field into minor and build and joins it with MajorVersion, both for display and for the "device firmware is newer" check, in the demo form and in the manager control. These copies can drift apart. There should be one way to get a file's major.minor.build, so that display and comparison always agree.

Right now, in this form, the downgrade check builds a Version from ibf.MajorVersion, (MinorVersion >> 8) & 0xFF and MinorVersion & 0xFF, and compares Status.FirmwareVersion against it. Separately, the loaded-file handler builds the same three numbers as strings joined with dots for txtFirmwareRevision. The manager control repeats both. That is four copies of the same bit-packing rule: the high byte is the minor version, the low byte is the build, so MajorVersion 2 with MinorVersion 0x0103 is 2.1.3. The rule belongs on the firmware data class itself. I'm adding a read-only Version property there that does the unpacking once, and every caller uses it, with .ToString() for display. The field is an XML-serialized int, so keeping it as stored and adding a computed getter leaves the file format alone.

Version.ToString() on a three-part Version gives "major.minor.build", the same text the string concatenation gave, so the displayed revision should not change. The comparison keeps its direction (the device being newer prompts a revert). It's worth a quick check that ibf here is the same data type that gets the new property. A test should pin the packing: 2 with 0x0103 gives 2.1.3, and bits above the low 16 are ignored.